The type that holds the grid column definitions is hard to work with. It has an opaque name and sits in a settings namespace. It is built through a static method with a one-letter name, and the shared stat definitions are assigned through a member whose name says nothing. Anyone reading the controller or the alert actions that build single-target and summary grids has to guess what these calls do. I want the column-definition type, its builder and its stat-definition member to have descriptive names, with every caller updated. Behaviour must not change.

Today the controller keeps two fields, TargetColumnDefs and SummaryColumnDefs, both typed as CSettings. In two places it fills them by calling CSettings.A with a GridType (SingleTarget or Summary), the license's effective mode, a magneto flag and a null targetListPreferences. It then assigns this.AllStatDefs to a member called CsM on each result. The background-thread path also calls CSettings.RunOnUiThread(ResetColumnDefs). The comments already call these things "column definitions" and "AllStatDefs", and the comment on the single-target call names the argument "magnetoIsEnabled". The code says CsM, A and magnetoEnabled, so the names and the comments disagree.

The cause is naming, not logic. I plan to split the names by role. The data type becomes ColumnDefs, which is what the field names already say. The static construction and UI-thread helpers go on ColumnDefsFactory, as Build and RunOnUiThread. CsM becomes AllStatDefs, which matches the controller property assigned to it. I considered keeping everything on one type and only renaming A. That would leave a data class that also owns thread marshalling, and the field type would still read badly. The named argument on the single-target call becomes magnetoIsEnabled: false, to match the parameter name and the existing comment.

Once the type no longer comes from Seldevel.Settings, the using for that namespace can go. I need to check that ColumnDefs and ColumnDefsFactory resolve through a namespace the file already imports, probably Core or the controller's own. I also need to confirm that nothing else in this file still needs Seldevel.Settings. In the alert actions code that builds a single-target config for EB, the same two calls change: Build replaces A and AllStatDefs replaces CsM. Other callers across the solution are likely, and each needs the same update. Any reflection or serialization that refers to the old member name would break quietly, so I should search for string uses of "CsM" as well as code references.

Argument order and values must stay the same. The single-target grid in the background path still passes false for the magneto flag, because the single-target view does not show Target ID. The second rebuild path and the alert action still pass the real flag. Each column set must still get the same AllStatDefs instance, and ResetColumnDefs must still run on the UI thread after the rebuild.

A test should build both grid types through the factory for a given effective mode and magneto setting, and check that the resulting definitions match what the old builder produced. It should also check that assigning AllStatDefs on the target and summary sets leaves both pointing at the same instance. A compile of the whole solution is the main guard that no caller still uses the old names.